The cache-refresh routines and key comparers in this partial class of Module1 are hard to read. Conditions, casts and calls are wrapped in layers of redundant parentheses. Each comparer's null check is split awkwardly across two lines. Neighbouring files are getting the same tidy-up, and this file should match them so the repeated refresh and compare blocks read alike. The cleanup must not change behaviour in any way. That covers which data-source kinds trigger a refresh, the early return for a resolved index below 2, and the -1 result when either comparer argument is null.

Each refresh routine in this file follows the same shape when cacheIdx is negative. It reads the data-source kind through afic(GetDsnManager()). If the kind is DSN_MATERIALS or DSN_PROFILE, it resolves an index with becy over GetDsnIndex cast to int, and it returns early when that index is below 2. The comments say that floor applies only to an index resolved through becy and never to an explicit cacheIdx such as 0 or 1. Each Compare…Keys function checks that both void pointers are non-null. If they are, it casts both to int* and hands them to CompareIntsReversed. Otherwise it returns -1.

None of that logic is wrong. The problem is noise. Every condition is wrapped in an extra outer pair of parentheses, such as ((dsnKind == … || dsnKind == …)) and ((index < 2)). The casts carry nested parentheses, as in becy(((int)(GetDsnIndex(GetDsnManager())))) and ((int*)(x1)). The comparer guard is broken over two lines with heavy indentation. With the same block repeated for over a dozen tables, the clutter makes it harder to see that they are identical. That matters if I ever need to confirm that one of them differs.

I'm going to strip only the redundant grouping and leave every token of logic alone. I could fold the repeated refresh preamble into a shared helper, since the code clearly invites it. I won't, because that is a structural change. It would also touch the ordering concern one comment raises: the kind and the index must come from the same current data source, and nothing may switch it in between. A pure formatting pass keeps each call sequence exactly where it is. The sibling files doing the same cleanup also keep the per-table blocks. Some of them keep a set of parentheses around each null comparison, for example (x1 != null) && (x2 != null). Here I'll drop those too, since != binds tighter than && and the intent is obvious.

I need to check precedence at each spot so the meaning does not shift. In (int)GetDsnIndex(GetDsnManager()), the cast applies to the result of the invocation, because invocation binds tighter than a cast. That is the same as before. In (int*)x1, x1 is a simple identifier, so nothing can attach differently. The condition x1 != null && x2 != null evaluates the same way and still short-circuits on the first null. Both arguments must still be non-null before CompareIntsReversed sees them, and the -1 fallback stays. The equality tests on dsnKind joined by || are unchanged apart from losing the outer pair. So are the index < 2 guard and its bare return.

Nothing else has to move with this. The comments stay where they are. That includes the note that any sort or search using a comparer must use the same one or lookups will miss. The method signatures, the unsafe modifiers and the call order all stay as they are. I should apply the edit to every refresh block and every comparer in the file so none is left in the old style. It's probably worth a quick search afterwards for leftover double-parenthesised guards.

Since behaviour should be identical, the tests should pin down the existing contract rather than anything new. Each Compare…Keys function should return -1 when either pointer is null or both are. With two valid pointers, it should return exactly what CompareIntsReversed returns for them. For the refresh routines, a test should check several cases. A DSN_MATERIALS or DSN_PROFILE kind whose resolved index is 0 or 1 should return without doing the reset, while an explicit cacheIdx of 0 or 1 should still proceed. Any other kind should skip becy entirely. A clean build is the first gate, because a misplaced cast would most likely surface as a compile error or a type mismatch.